The HTTP port request cannot be built with its dependencies: its prompt text, its setting name and its default port from the install configuration. It should get these when it is created, like the other port requests, so the setup menu asks for the Nginx HTTP port with the right text and default.

Today HttpPortRequest only overrides NotAllowedByConfigPorts, which refuses 443, and SetPort. It has no constructor, so it never gives PortRequest the things a port prompt needs. Those are a string provider with the HTTPPORT_REQUEST and PORT_PROMPT texts, the "HttpPort" name, the current value config.NginxHttpPort and a PortHelper. The sibling requests (HTTPS, SIP, tunnel) need the same, so I give them all the same form of constructor. That form takes an IDataProviderFactory, an IInstallConfig and a PortHelper, and uses them to build the string provider, the default port and the helper it passes to the base. This keeps building the request with the caller, probably the menu builder, rather than having each request look things up itself.

The file needs a using for PostInstall.DataProviders. The rule against 443 and the clash check against the chosen HTTPS port stay as they are. Whatever creates these requests still needs a look to make sure it now passes the factory, config and helper. A test should check that the request shows the HTTP port texts, defaults to NginxHttpPort and still refuses 443.